The contact-us dialog in PriviRo works, but its code is hard to follow. The field holding the Ko-fi image is called `video_O`, and the one holding the contact image is called `document`. The method that builds the Ko-fi section is named as if it returned a picture box, though it returns a whole panel. The method that builds the help link section is named after a document picture box. The command that opens the dialog also stores it in a variable called `genericForm`. The names should say what each piece is, so the dialog is easier to maintain, with no visible change for users.

The dialog's constructor builds a title panel and an image panel for the "ContactHelp" resource. It passes the picture box out of `CreateImagePanel` into a field named `document`, then adds two more panels from `CreateKofiPictureBox` and `CreateDocPictureBox`. `CreateKofiPictureBox` returns a `Panel` located at (0, 130). That panel holds a picture box, assigned to the `video_O` field, with the `KofiHelp` background image, plus a GitHub link label. `CreateDocPictureBox` builds a panel for the URL link. None of these names match what the code does. `video_O` has nothing to do with video, `document` is the contact image, and both methods return panels rather than picture boxes. The odd names probably carry over from an earlier layout, and they now mislead anyone reading the code.

I'm treating this as a rename only. The fields become `kofiPicture` and `contactPicture`. The methods become `CreateKofiPanel` and `CreateHelpLinkPanel`, so each name reflects both the content and the returned type. I'm leaving the existing method structure alone. Folding the Ko-fi and link panels into the generic `CreateImagePanel` helper might look tempting, but it would change layout code, and that is not the goal. Every property assignment stays exactly as it is: location, size, background image, layout mode and accessible role. So the rendered dialog should be identical.

All of these members are private, so the rename stays inside this class. The `out this.document` argument in the constructor has to follow the field rename. I still need to search the project for any other use of `video_O` or `document`, for example a partial class or event handlers that touch them. I'll also check `urlLink`, which keeps its name and is probably set inside the help link method. The command class that opens the dialog calls `new PContactUsDialog()` and then `ShowDialog()`. Its local is named `genericForm`, and I'll rename it to `dialog` in the same pass for consistency. Its behaviour and the returned `Result.Success` stay the same.

Nothing observable changes, so there is little for a test to pin down beyond the project still compiling. A quick manual check is worth doing. Open the contact dialog in Rhino and confirm that the title, the contact image, the Ko-fi image, the GitHub link and the help URL link all appear in their usual places.